Once a pet starts following the player, it needs its small GUI, with health and energy hovers and a skill tree button, and it should age overnight. The scene host has no pet GUI holders on the Inventory, so this flow cannot run or be tested.

Wanted: a following pet shows its small GUI, its skill tree opens, and it ages properly overnight.

The host setup currently builds the EXP display and opens every player skill before the creature prefab hook and AnimalStore. It never sets inv.petGUIReference or inv.petGUIReferencePetSkillTreeHolder. The pet code probably instantiates the small GUI under the first child of petGUIReference, and the skill tree under the holder. Without them, following a pet would probably fail on null references. I'll add a "Pet GUI" object under Game Canvas. Its first child is "Small Pet GUI", placed at the top left. The whole Pet GUI starts inactive so that play turns it on, as in the game. I'll also add a sibling "Pet Skill Tree" holder.

Other pieces go with this. The prefab builder has to answer petGUISmall, PetGUISkillTree and PetSkillTreeNode. Following Pets has to move under Zones, because the overnight rules read its holder's holder. The existing test path then changes to Zones/Following Pets. A test should spawn a chicken and click it to follow. It should hover Health, open the skill tree and read the node names. After sleeping, it should check daysAged, hunger and happiness, then feed a carrot with Z, with no exceptions.